Entity updates whose entities carry no handle make the front-end config handling throw a null reference when it checks the entity source or high-priority processing. Separately, a save request that doesn't save anything still reports success. Both should behave sensibly: tolerate missing handles and report honestly.

Right now the source check takes the first entity of the first entry's FieldEntityList. Once that entity is non-null, it reads entity.Handle.SourceId and compares it to EntitySources.Simulation. The high-priority check does the same thing inside an Any predicate, where it looks up entity.Handle.SourceId in entityUpdateCommandMapping. If an update comes in with an entity whose Handle is null, both paths throw. The fix I want is to treat a missing handle as "not from simulation" and "not high priority". I'll add a null check on Handle next to the existing checks rather than wrap anything in try/catch, so the result stays a plain boolean. When Handle is null, the source check now falls through to whatever comes after the if.

The save path has a similar problem. When the condition for calling ((ISimulationInternal)simulation).Save(true) isn't met, it returns Saved.Success even though nothing was saved. I'll return Saved.NotSaved instead. Callers that rely on Success there probably need a look. Tests should cover a handle-less entity in both checks (no exception, false result) and the fallback save returning NotSaved.